The utilities test class still holds two tests that reach into the game's internals rather than playing it. One calls Main's private launch step by its string name to check that a download failure reaches the later Catch. The other drives the content manager's test hook with a fake queue that copies files, to check unbaking. Both break whenever those internals are renamed or reshaped, and neither shows what a player actually gets. This behaviour should be covered by running the game the way the Player runs it. These two tests, and the imports only they need, should go.

Today `Promise_MainDownloadFailurePassesInnerCatchToLaterCatch` builds a Main through `ServicesScene.NewMain` and writes a local manifest plus a remote one that claims newer baked data (timestamp 5), which the server lacks. It then invokes `LoadProgressAndDownloadData` by name through `ServicesScene.Call` and casts the result to `IPromise`. It asserts that a `DownloadException` lands in an outer Catch and that Then never resolves. The second test, `BakedGameData_DownloadUnbakesIntoRawFiles_CorruptDataReportsError`, bakes two files with `UnbakedGameData.Bake` and serves them through a `CopyingQueue` subclass whose `DownloadFile` just copies the file. It runs `MockContentManager.Test_Download`. It checks that the timestamp becomes 7, that the raw entries are `levels/a.json` and `settings/economy.json`, the first with the right text, and that a corrupt second download reports an error while the manifest keeps timestamp 7 and two raw entries.

What bothers me is how they reach their subjects. One depends on a private method name held as a string and on the promise chain's internal shape. The other depends on a test-only entry point and a queue subclass. Both say that a catch passes an exception on. Neither says that the player ends up playing, or ends up looking at an error dialog. That is the behaviour that matters, and it can be reached from outside.

The download-failure case moves into the offline-start test next to it. After a first online run writes the save, that test starts a real server whose `manifest.json` offers baked data with a far-future timestamp that it cannot serve. It runs the Player against that server. The run should exit 0, with `backendManager.isAlive` true and `isFirstSession` false, so the failed download falls back to play from the saved progress. The unreachable-server case changes meaning as well. It now expects exit 1 and the load-data `ScrollableSimpleDialog`. Pressing its single button should bring the splash screen's `_inputPanel` back. That makes the test check what the old promise test only implied.

For unbaking, the new shipped-game harness bakes `Assets/Content` with `Player.ContentBuild` and serves it. A new player's first start then probably downloads and unbakes real baked data before reaching the intro level's first turn. That covers the happy path on real content. I am less sure the corrupt-download branch, where an error is reported and the manifest is left untouched, gets end-to-end coverage anywhere. I need to look for it before letting that assertion go, and if nothing covers it I should add a Player-level case rather than keep the hook-based one.

I considered keeping the promise test and pointing it at a public entry point. But Main's launch has no public step that returns that promise, and opening one only for tests would repeat the same problem. Driving `Player.Program.Run` costs more time, yet it tests the real wiring. The dialog test elsewhere follows the same idea, using `SettingsDialog` in place of a test-only back-button dialog.

Once both tests are gone, `System.IO`, `System.Text` and `RSG` are no longer used here. They served only `Path`/`File`/`Directory`, `Encoding` and `IPromise`, so those imports go. `System.Linq`, `System.Reflection` and the rest stay for the remaining tests, such as the world-map path spacing test. The tests that replace these two should pin the following: a server that answers but cannot deliver newer data still leads to play from the save; an unreachable server leads to the load-error dialog and, after Continue, to the account prompt; and real baked content unbakes well enough for a fresh player to reach their first turn.